The data-access wrappers (the generic data reader, command builder, data adapter and connection) do not agree on what the database server type values are called. One file spells them one way, another uses underscores, a third a different casing. So the library does not build against a single server-type enumeration. I want every wrapper to refer to the SQL Server and VistaDB values by the same names. Then the project compiles, and the SQL Server or VistaDB branch is chosen the same way everywhere. Runtime behaviour should stay exactly as it is.

The generic data reader keeps a `_DbServerType` field that defaults to the VistaDB value. Its two constructors set that field to SQL Server or VistaDB, depending on which native reader they are given. `Read`, `Close` and both indexers then test it against the SQL Server value, and anything else falls through to the VistaDB reader. Right now this file writes those values as `SQLSERVER` and `VISTADB`. The command builder uses `SQL_SERVER` and `VISTA_DB`, and the adapter and connection use `SQLServer`. These cannot all match one enumeration. I will settle on `SQLServer2005` and `VistaDB` everywhere, which is probably what the enumeration defines now; I still need to check its definition to confirm.

I only rename references. I am not adding aliases to the enum, because duplicate members would hide the inconsistency instead of fixing it, and the string-like spellings would keep spreading. The dispatch logic stays untouched. The parameterless constructor still defaults to VistaDB, so it still forwards to a null VistaDB reader and throws on first use. Any value other than the SQL Server one still goes to VistaDB. If the enumeration has more members than these two, this renaming does not change how they are routed. The command builder, data adapter and connection need the same renaming, including the `GenericDbTransaction` construction in the connection. A few unused VistaDB `using` directives can be dropped while I am in those files. I also need to search the rest of the solution for the old spellings.

A test should pin the routing down. A reader built from a `SqlDataReader` should dispatch `Read` and `Close` to SQL Server. One built from a `VistaDBDataReader` should dispatch to VistaDB. A reader from the parameterless constructor should still fail on first use. The main check, though, is that the whole data-access project compiles.